Point-cloud text import misreads coordinates like "1.5" on machines whose locale uses a comma as the decimal separator, which silently garbles clouds or fails the import. Dot-decimal files should read the same values regardless of the user's regional settings.

The token converter in the std plugin turns each line's tokens into doubles with plain double.Parse. That uses the thread's current culture. Under something like de-DE the dot is not the decimal separator, so "1.5" is not read as one and a half. The comment admits this. Point files are a fixed text format, not user-facing localized input, so the parse should use CultureInfo.InvariantCulture. I pass it per token in the ConvertAll lambda rather than switching the thread culture, which would leak into other code. Non-numeric tokens still throw FormatException and fail the import, and I leave that unchanged.

In the reader test I extend the existing separator case. I temporarily set CurrentCulture to de-DE, read "1.5 2 3", and assert a single Point3d(1.5, 2, 3). I restore the culture in a finally block so other tests are not affected.